Retrieving messages has several faults. A key type given in lower case, such as "lrn", is not recognised as LRN or MRN, so the LRN is not recorded against the response. A message that carries no MesIdeMES19 can pick up another message's id. The copy of an incoming message written under C:\CDEPS\IN is probably named after the document rather than the message type. The consignee postal code (PosCodCE123) from an IMD65A message is not stored. I want all of this fixed across every retrieve server type, with tests covering each fault.

In the retrieve code paths, the branch that picks up the caller's key uses keyType.Equals("LRN") and keyType.Equals("MRN"). Both are exact, case-sensitive comparisons. A caller that passes "lrn" matches neither branch and falls into the else branch. The LRN then never reaches the WSResponses row. I am making both comparisons case-insensitive by upper-casing keyType first, and I am doing it in every retriever that has the same check, so that all server types behave the same way.

The message id comes from the loop over incoming messages. MesIdeMES19 (messageMesIdeMES19 in one retriever) is assigned only when the element exists. It is never cleared when the element is missing. A message with no id can therefore take whatever value the variable already holds from earlier processing. The row for that message type then gets a wrong MesIdeMES19. I am setting the variable to string.Empty in each iteration, just before the check for the element. A message with no id then stores an empty string, and a message with an id keeps its own.

The file written under C:\CDEPS\IN is named from messXML.LocalName. messXML looks like the loaded document, not its root element, so the name is probably not the message type. I am building the name from xRoot.LocalName so the file reads CDEPS-CC599A-N3.xml, for example. In the IMD65A branch, PosCodCE123 is never read, even though the neighbouring consignee fields StrAndNumCE122 and CitCE124 are. I am reading it in the same way and assigning it to PosCodCE3. I still need to check that PosCodCE3 reaches the insert into WS_CDEPS_Fakturi_MessIMD65A_Head.

In the test class, the Retrieve helper always passes "LRN" as the key type. I am adding a keyType parameter with "LRN" as its default, so the existing tests stay unchanged and a new test can pass "lrn". The new theory covers server types 3, 13, 23, 33 and 43, since each probably goes through a different retriever. Each run gets its own LRN and faktura number (350 plus the server type), so the runs do not collide.

The new theory puts two messages in the inbox. One is a CC528A with no MesIdeMES19. The other is a CC599A with an id built from the server type. The test then checks four things. The run returns 5, as the other successful retrieve tests do. The CC528A row in WS_CDEPS_Fakturi_MessageType has an empty MesIdeMES19. The CC599A file exists at the C:\CDEPS\IN path itself, because Path.Combine drops the work directory when it is given a rooted path. The WSResponses row for the LRN exists, which can only happen if the lower-case key type was recognised.

For IMD65A, I am extending the existing test input with <PosCodCE123>1000</PosCodCE123> inside TRACONCE1. The test then reads PosCodCE123 from the head table and expects "1000". Two edge cases matter here. An empty MesIdeMES19 must be stored as "" and not as NULL, because the test compares the value to "". A key type that is neither LRN nor MRN in any case must still take the existing else branch, and upper-casing does not change that.